The archive upload builds its own REST client, sets the Tenant-ID header itself and runs the request by hand, repeating what the shared server request helper already does. Archive uploads should go through the same common path as other server calls, so endpoint and header handling live in one place.

ArchivDocument currently creates a RestClient pointed at AppConfiguration.APPLINK plus "/app/archiv", adds the "Tenant-ID" header with "1", executes the request, calls client.Delete(request), and compares the content with "1". The ServerRequest.Post helper does the same client setup, header, execute and delete, but it only takes an object and builds a JSON body. The archive call needs a multipart request with parameters and files, so Post does not fit. That gap is why the code is duplicated here.

Instead of forcing the multipart data through Post, I add a method to ServerRequest that accepts a ready-made RestRequest plus a path. Post then delegates to it. ArchivDocument keeps building its parameters and files but hands the request to that method, and it still checks for a "1" response. I must take the header out of ArchivDocument so Tenant-ID is not added twice. A test should confirm that the upload still hits "/app/archiv" with exactly one Tenant-ID header, and that the files and parameters still arrive.